The world-file path next to an exported image is built through a wrapper, FileBaseNameExtractor, that only hides a standard framework call. It makes the code harder to read and trust. Path handling should read as the ordinary framework call, with unchanged output.

Right now, worldFilePath is built by joining the directory from StateHolder99.GetDirectory(basePath) with a name made by SingletonHolder11812.CreateString. That name is the result of FileBaseNameExtractor.GetFileNameWithoutExtension(basePath) followed by an extension read from StringTable. The extractor's method name matches System.IO.Path.GetFileNameWithoutExtension, so I plan to call the framework method directly. I'm writing it fully qualified because I haven't confirmed that this file imports System.IO. The same kind of swap is being made in the related files too: temp path lookups, console writes, Math.Cos/Pow and string.Format. That makes this file consistent with them.

I'm leaving the other wrappers in this expression alone, including InstanceHolder0039.Combine, StateHolder99.GetDirectory and CreateString. I haven't verified what they do, and changing them would widen the edit. The one thing to check is that FileBaseNameExtractor really is a pure passthrough, for example on a null or extensionless basePath. A test should pin that the world file lands in the image's folder, under the image's base name with the expected extension.